Service call results expose their outcome as a raw HTTP status code, so every view model checks `System.Net.HttpStatusCode.OK` or `BadRequest` and is tied to the transport. Callers should check an app-level request outcome instead. That keeps the meaning of success or failure independent of HTTP.

Today the card-authorization handler awaits `AccountDataService.AuthByCard`. It stores the access token and navigates to PersonalCard when `response.Status` equals `HttpStatusCode.OK`. It shows the invalid-password alert when the status equals `HttpStatusCode.BadRequest`. Status on the response probably now becomes a `RequestStatus` value, and `DataService` becomes a class that holds the account service rather than a namespace. So the old `using LanlaLor.DAL.DataService` no longer fits. I switch to a `using static` on `LanlaLor.DAL.DataService` so `AccountDataService` still resolves unqualified, and add `using LanlaLor.DAL` for `RequestStatus`.

The branches keep the same meaning. Ok maps to success and BadRequest maps to the wrong-password path. Other statuses fall through as before, but how non-HTTP failures map onto `RequestStatus` still needs a look. The same swap is needed in every view model that compares against `HttpStatusCode`. A test should confirm that an Ok result stores the token before navigation and that a BadRequest result shows the alert.